Starting the game registers the scenes and loads the home scene, but the home scene's first frame is left pending. Any caller, such as the tests, has to step the engine once more before the home screen is really running. Start-up should leave the home screen fully initialised. The home tests should still check music, power-up reset, service start-up and that returning home keeps one ad object with the ad loaded only once.

Today `Scenes.Start` loads the home scene and calls `Engine.Step()` once. That is not enough for the home scene's first frame to run. The home tests rely on this: they change `GameContex` flags or the music preference and then call `Engine.Step()` themselves, so the home start-up logic sees their setup. Once Start runs the first frame itself (stepping twice), that trick stops working. The home scene will already have played soundBG and cleared the power-ups before the test body runs. So each test needs to load the home scene again after its setup.

In `MusicStaysOffWhenSwitchedOff`, checking that Output lacks "sound: soundBG" would now fail, because the first start already wrote it. I'll check that `SoundManager.Instance.soundBG` is not playing instead, which reflects the state after the reload. For the ad test, the same `ShowAdmob` instance surviving a round trip isn't the whole story. I also want to pin that the ad-loaded message appears exactly once, so going back home doesn't request another ad.